The status computed for a JeDeclare deposit balance ("bilan de dépôt") is wrong. A sending or declaration reported as complete is shown as rejected. A rejected one is shown as incomplete. Any other state is shown as complete. The OK and KO states are not recognised either. Users therefore see misleading return statuses for their DSN filings. The status should follow the balance: complete or OK gives Complet, rejected or KO gives Rejete, and anything else gives Incomplet.

Today the code checks the sending state first. If envoi_etat is Complet, it sets Rejete. Otherwise it casts the report to rapport_comp_type and switches on the first declaration's declaration_bilan.etat. There, Complet gives Rejete, Rejet gives Incomplet, and the default gives Complet. Even the comment in the code says the mapping is inverted relative to the enum names. Each outcome is shifted by one place, so a good filing is reported as rejected and an unknown state is reported as complete. No branch exists for the OK and KO etat values, so they fall into that wrong default.

I want to keep the current structure, with the sending-state check first and then the switch on the declaration state, and only fix the targets. Complet on the sending goes straight to Complet. In the switch, Complet and OK share a case that gives Complet, and Rejet and KO share a case that gives Rejete. Everything else, such as ANO, defaults to Incomplet, which is the cautious reading. Rewriting the whole method would gain nothing. I also leave the surrounding try and its fallback as they are, and I correct the comment so it describes the new mapping.

A test should build a RetourJDC from a hand-made bilan de dépôt and read its Statut for four cases. A Complet sending with an OK declaration gives Complet. An OK sending with a Complet declaration gives Complet. An OK sending with a Rejet declaration gives Rejete. An OK sending with an ANO declaration gives Incomplet. Together these pin down both the sending short-circuit and each branch of the switch.